The hunt tests and the main menu tests each carry their own private helper that asks whether a menu object with a given name is currently in the scene. The two copies have different names (MenuOpen in the hunt tests, Shown in the main menu tests) but identical bodies. Every new test class that wants to check a menu will copy it again. I'd like one shared way for game tests to ask "is this object showing?", with a single name used everywhere. Test behaviour should not change, only the duplication and the inconsistent naming.

Right now HuntTests defines a private static MenuOpen(string name) that returns GameObject.Find(name), relying on Unity's implicit conversion from an object to bool. MainMenuTests defines a private static Shown(string name) with the same body. Both classes derive from the abstract GameTest base, which already holds other shared lookup helpers such as Get<T>(name) and Label(name). Those helpers are protected static, so test subclasses can use them directly.

The cause is plain copy-and-paste. The check was written locally in each test class instead of in the base where the other scene lookups live. Having two names for one idea makes the tests harder to read side by side. It also invites a third copy under yet another name.

I'll move the helper into GameTest as a protected static bool next to Get and Label, with the same body. I'll give it a short doc comment saying it reports whether an active object with that name is in the scene. Both copies then get deleted. For the name I'm picking Shown over MenuOpen. Several of the hunt assertions are not about menus at all, for example the one that checks "Controls" is hidden when the level-up menu appears, so "shown" describes the check more accurately. MainMenuTests already uses that name, so it compiles unchanged once its private copy is gone. I'm not turning it into an extension method or putting it on Engine, because it belongs with the other name-based lookups in the test base.

On edge cases, GameObject.Find only returns active objects. A menu that exists but is deactivated therefore reads as not shown, and that is exactly what the assertions rely on. For example, "LevelFail_Menu" is expected to be absent after 59 seconds and present after 3 more. The implicit bool conversion also treats a destroyed object as false. Because the body does not change, none of these semantics change. The only thing that matters is making it protected rather than private, so the test subclasses and the existing calls keep working.

Beyond the base class and MainMenuTests, every MenuOpen call in HuntTests becomes Shown. That covers the bear level-complete check, the fox timeout, the lion and boar failures, the level-up timing around the 2.9 and 0.2 second waits, the enemy-count test, and the pause/resume test. I should search the whole test project for any other private copies of the same pattern, or other uses of the old name, so that nothing fails to compile or shadows the base member.

No new test is needed, since this is a pure refactor. The existing suites are the check. Every hunt and main menu test should still pass, with the same wait timings and the same true and false expectations on menu visibility. If any assertion flips, the helper semantics have drifted and that needs a look before going further.